The game code scatters bare magic numbers for sound effect ids and game phases. There are calls like PlaySoundFX(4) for the menu "back" sound, and checks like game_phase > -1 or game_phase == 3. To understand them, a reader has to remember what each number means, and when an id or phase value changes, every literal has to be hunted down by hand. Sound ids and game phases should be referred to by meaningful names throughout. Menus, the update loop, rendering and entity logic must behave exactly as they do now.

Right now every menu screen handles ACT_BACK by calling sound.PlaySoundFX(4) and then setting an exit code of 1 or 2. The main update path tests game_phase > -1 before calling CheckPause, both when the window is inactive and in the normal path. Other files do the same kind of thing. Entity code plays ids 11, 12, 17 and 19 for bounces, barking and kunai hits. Drawing and camera code compare game_phase against -1, 0, 2, 3 and 6. All of these are correct but opaque. The comments themselves have to explain things like "game phase 2" or "while game_phase is −1".

I'll introduce named constants and swap them in everywhere the literals appear. In this file that means id_menu_BACK_sound for the back sound and NO_GAME for the -1 phase. The other files get GAME_LEVEL_INTRO, GAME_NINJUTSU and GAME_CUTSCENE, plus the sound names id_enemy_bounce_A_sound, id_enemy_bounce_B_sound, id_dogs_barking_sound and id_kunai_hitting. Each value has to equal the literal it replaces exactly, or pause handling and the back sounds change silently.

I could use a C# enum for phases instead. But game_phase is compared with relational operators such as > NO_GAME, and it is probably stored and compared as an int in many places. An enum would force casts or a type change across files. Plain integer constants keep it purely a renaming. The comparison game_phase > NO_GAME only keeps its meaning if NO_GAME stays -1 and is the lowest phase value, so I'll keep it that way. Sound ids stay ints because PlaySoundFX takes an index. I also need to check whether identifiers like id_kunai_hitting clash with any existing members.

Other files use the same literals, so they must be converted in the same pass. Any leftover literal that I miss should still compile and behave identically, but it is worth grepping for PlaySoundFX( followed by a digit and game_phase compared to numbers. The comments that spell out numeric phases can stay for now.

A test should pin down the unchanged behaviour. Pressing back in each menu should still play the same sound and produce the same exit codes, 1 or 2. CheckPause should run only when game_phase is above NO_GAME, in both the active and inactive branches. The constants' values should match the old literals.